Under Mono, the scale-mode theory DataViewFillsTheCanvasInEachScaleMode is silently dropped by xunit: its four cases never run, so none of the four modes (Linear, LogX, LogY, LogXY) has its data-to-screen mapping checked on that platform. The theory should run all four of its cases there, as it does elsewhere, without losing any coverage.

Today the theory takes a ScaleModes parameter, and each InlineData passes the enum value directly. Under Mono, xunit drops a theory whose data is an enum defined in the program under test, probably because it cannot handle enum values from the program assembly during discovery. So the whole theory disappears rather than failing. The same problem hits the crossover-name theory, which is being handled the same way.

I could split the theory into four separate Facts, but that repeats the body. Passing the modes as strings and parsing them would work too, but is clumsier. The simplest fix keeps one theory: cast each value to int in the attribute, take an int parameter, and cast it back to ScaleModes as the first line of the body. The rest of the body uses `mode` as before, so the LogY/LogXY view choice and the expected screen points stay the same. A comment on the attribute should explain why numbers are used, so no one "cleans it up" back to enum values. The check that matters is that all four cases are discovered and run under Mono.